The Lookup editor breaks on nested properties. A dotted AND restriction such as "Cidade.Nome" does not filter by the nested value from the Exemplo object. A description column two levels deep, such as "Cidade.Estado.Nome", cannot be searched. Setting EditValue on a lookup backed by a DataContext does not load the record. All three should work and be covered by tests.

The HQL join builder prefixes every level with `montaJoin + propriedadeEspecial.Name`. That means the second hop of "Cidade.Estado.Nome" never joins from the `cidade` alias. The LIKE clause also lowercases the whole prefix ("cidade.estado") where it should use only the last alias. For restrictions, `CreateJunction` recurses on a dotted field with just the nested property type, so the nested example's value is probably lost. The EditValue setter calls `HLocalizar(id)`, which is probably a session-only path. It should go through `Localizar(id)` so a DataContext lookup resolves too. I fix each of these at its source rather than special-casing two levels. To support deeper hops, each join starts from the previous alias.

The test fixtures need an Estado entity linked from Cidade, with Pernambuco and Rio Grande do Norte. The tests should pin three things. With an Exemplo whose Cidade is Natal and an AND restriction on "Cidade.Nome", the search "AN" gives ID 2. A session lookup over "Nome" and "Cidade.Estado.Nome" searching "pern" shows "Ana | Pernambuco". A context lookup given EditValue of a Cliente with ID 3 reports ID 3 and the text "30 | Bruno".